The packet decoding code (profile heights, GPS latitude and longitude, the upper-nibble field read from the first data byte), along with several neighbouring classes, is full of explicit numeric casts that change nothing. The arithmetic already promotes to the needed type. These casts make dense bit-twiddling expressions harder to read. They also suggest that a conversion matters when it does not. Please clean them out so the decoders read plainly. Every decoded value, including sign handling and scaling, must stay exactly the same, because downstream samples and files depend on these numbers.

Right now several getters wrap expressions in casts that the C# promotion rules already cover. One getter masks `_data[0]` with `0xf0`, shifts right by 4, and then casts to `Int32`. The mask-and-shift already yields an `int`. `Laser1Profile` and `Laser2Profile` cast the combined little-endian word to `double` before dividing by `1638.4` and subtracting `20.0`. The GPS latitude and longitude getters cast two sub-expressions to `double`. When the `Samples` list is built, `Laser3Profile`, `Laser4Profile` and `Laser5Profile` are each cast to `double` before being passed to `Sample`. None of this is a bug. It is noise, and it makes readers think the conversions carry meaning.

I have to check each removal against the arithmetic rather than assume it is safe. For the profile values, `int / 1638.4` already promotes the left operand to double, so the quotient and the `- 20.0` do not change. For latitude and longitude, dropping the casts means `((_gps[2] << 8) & 0xff00) + _gps[1]` is now added in `int` before it is promoted. The masked high byte is at most `0xff00`, and adding a single GPS byte cannot overflow `int`. That sum is exactly representable as a double, so the result matches what the old all-double addition produced. The fractional part is still divided by `1000000.0`, so it stays floating-point. The sign checks on bit `0x10` of `_gps[0]` and `_gps[5]` are untouched. For the laser arguments, I assume `Sample` takes a double and the properties convert implicitly. I still need to look at the declared types of `Laser3Profile` through `Laser5Profile` to confirm that no overload resolution changes.

I am keeping this purely subtractive. I will not restructure the expressions into helper methods or rename things, because the goal is readability with zero behavioural risk. The same pattern appears elsewhere: `BatteryVoltage` and the DMI error sample in another packet class, the seven-byte GPS decoders, a flags property, and a `MetadataEntry` constructor in the file formats. I will treat those the same way so the style is consistent across the codebase.

A test should pin down the decoded values from fixed byte buffers, both before and after the cleanup. It should cover the upper-nibble field, `Laser1Profile` and `Laser2Profile` for the zero word and the `0xffff` word, and the latitude and longitude with both states of the `0x10` sign bit and maximal high bytes. It should also check that the `Samples` list contains the same profile values when the laser valid flags are set.